When the SQL parser turns relations into lineage elements, a SQL star on a source or target only sets a flag on the element. It should name the element "*" instead, so a star column shows up as a named column like any other and is not lost or left unnamed.

Today a source whose IsSqlStar is true gets IsStar set, and so does a target that is a star, as long as its table name does not contain "RESULT SET COLUMNS". In both cases the element keeps whatever Name it had, which is probably empty. Code that keys on or displays element names then sees nothing meaningful, even though the star is a column reference. Giving the element the name "*" makes the star read like a column wherever names are used. I prefer this to adding more handling around IsStar.

Constants still set IsConstant, and the order of the checks stays the same: on the source, constant wins over star, and on the target, star wins over constant. I still need to look at whether anything else reads IsStar. If nothing does, the flag may become dead. A test should pin down that a star source and a star target both come out named "*", and that result-set-column targets are not touched.